When the main window opens, it is supposed to clear out the old generated SlateNetworkVisibilityBACnet.xml and SlateNetworkVisibilityModbus.xml files in the device folder. It clears them too early, before the device path is known. So it removes the copies in the current working folder and leaves the stale ones in the device folder untouched. Only the device folder's outputs should be removed, and the working folder should be left alone.

In fMain_Load the cleanup runs right after TopMost is set, before ReadDeviceInfoXML. At that point sDevicePath is still empty. In one form, Path.Combine of an empty path gives a bare file name, which resolves against the working directory. In the other, sDevicePath is concatenated with the name, which also yields a bare name. Either way, the wrong file disappears. The fix is to move the deletions after the successful ReadDeviceInfoXML check. I'd rather do that than build the path some other way early, because ReadDeviceInfoXML is what sets sDevicePath. If that read fails, the form shows "No Device Information File" and returns, so nothing gets deleted, which is fine. A nearby comment says sDevicePath must end with a separator; I'd check that this holds at the new point for the concatenating variant.

The test helper StartsAndStays currently writes its marker into the working folder, so it passes only because of the bug. It needs the device folder as well. It should write a marker there and a second copy in the working folder, wait until either one vanishes or the process exits, then assert the process is still running and the working-folder copy still exists. The caller also changes: it takes the path that MakeDevice returns and passes it through.